The diamond tab of the shop shows the wrong pack names. The name list has six entries while the shop seems to sell only five packs, so from some point on each pack probably carries the name of another one. A player can be charged for a pack whose title does not match it. Each pack should show its own name, and there should be no phantom sixth entry. Diamonds bought in a pack should also still be there after the game is paused and started again.

The shop test today buys the second diamond pack. It checks the pay call "OnWoPaiPay 2 中袋钻石 1200 兑换60颗钻石，赠送6颗！", the +130 reward on the get panel, a balance of 280 and an nRechargeTotal of 12. That pack sits early in the list, where the names line up, so the test never reaches the point where they go wrong. The cause is the "ShopPanel_Diamond" value in LocalizationMgr. It lists six comma-separated names in both languages, and it includes 小箱钻石 / "small box", which no pack uses. I am dropping that name from both languages so each holds five names in the same order, and I am fixing the comments that say six. I am not changing how the shop splits the string. The items take their titles from it by position, so the list itself is what needs to be right.

The test should cover the end of the list, where the offset shows. It should find no sixth BuyDiamondItem (index [5] is null), check that the item at [4] is titled 大箱钻石, and then buy that one. After that it should check the pay call for id 5 at 3000, and run OnWoPaiPaySuccessed("5"). The expected results are +600 on the get panel, a balance of 750 and an nRechargeTotal of 30.

The test should also check that the purchase is saved. It sends OnApplicationPause, starts the game again in Chinese, and reads the Diamond count on the fresh UserInfoMgr. This pins down that a bought pack survives a restart and does not only exist in memory.